The CommonUI test suite pins the same behaviour in several places. Some tests check small helpers and a throwaway panel subclass directly, while the tests that start the program and reach real screens already exercise the same paths. This duplication makes the suite slower to read and harder to maintain, because one change in behaviour breaks several tests at once. The goal is for each behaviour to be pinned in one place, preferably where a real screen or panel reaches it. Redundant unit-level checks in the widget tests should go.

In this file, the image-loading test first asserts that LoaderUtils.ReplaceEmptyPath turns "" into "/common/" and leaves "/hero/" as it is. It then loads the "ui_flag" image with an empty path and with a null path and checks the size. Those later loads only succeed if the empty or null path falls back to the common folder. That means the direct ReplaceEmptyPath asserts add little beyond what LoadImage("", …) and LoadImage(null, ".png", …) already prove, and I can drop them and keep the loads.

The same file also declares a private TipsPanel subclass of NGUIExtraPanel that counts starting and terminate calls. Its test checks several things:
- CreateShow returns the same instance twice.
- The panel is parented under "UI Root".
- GetClassName gives "TipsPanel".
- One frame runs starting once.
- Setting Visible to false deactivates the object.
- Hide clears Get.
- The next frame destroys the panel with terminate run once.

This is a synthetic panel that exists only for the test. Real panels such as PanelRuntime go through Show, Get and destruction in the sandbox tests, and the reach tests open and close screens from the program's start. Before I delete the test I still need to confirm that single-instance CreateShow, parenting under the root and Hide are each covered by a real panel somewhere. If one is not, I should add the check to that real-panel test rather than keep the stub.

This fits the wider tidy-up across the other test files. The bag paging and ingot zoom checks are folded into the bag tests. The initState hand-off test moves out of ReachTests. The sandbox test now recreates its panel to prove the saved inputs come back on the next visit. In this file, what must stay pinned is that the empty and null paths still resolve to the common image and that the remaining ExtraUITexture checks are untouched.